Birds steer toward walls on their left or right sides instead of away from them. The side obstacle check in BirdAgent should push a bird away from a nearby surface, more strongly the closer it is, so flocks stop hugging or clipping into walls.

The side-avoidance block in BirdAgent casts a ray 10 units to the right and another to the left. When the right ray hits, it adds transform.right scaled by 1/hit.distance. When the left ray hits, it adds -transform.right. That means a wall on the right pulls the bird further right, and the closer the wall, the harder the pull. The magnitudes are fine: inverse distance, with zero when the distance is approximately zero to avoid dividing by it. Only the signs are wrong, so the fix is to swap the directions. A right-side hit contributes -transform.right and a left-side hit contributes transform.right. The scaling by TimeManager.GlobalDeltaTime * 3f afterward stays as it is.

If a bird sits between two walls at equal distance, the two terms still cancel, which is sensible. I should probably check whether the forward or other avoidance terms share the same sign mistake. A test should place a wall on one side and assert that the resulting steering sum points away from that wall.